Several model classes expose a `Properties` getter that yields descriptor/metadata pairs typed as `Pair<PropertyDescriptor, PropertyMetadata>`. They build each pair with `Pair.Create` and let the compiler infer the pair's types. That inference is fragile and, depending on the declared types of the descriptor and metadata members, may not produce the pair type the getters promise. Every one of these getters should build pairs of exactly the declared type, with no surprises from inference. The same properties must come back in the same order, because callers may rely on position.

Today this getter yields seven pairs in a fixed order:
1. UserReadOnlySessionsInScreens
2. CreatedBy
3. LastModifiedBy
4. LastModifiedDate
5. LastMergedBy
6. LastMergedDate
7. Description

Each call is `Pair.Create(xPropertyDescriptor, xPropertyMetadata)`, so the pair's type arguments come from the static types of those members. If a member is declared as something more specific than `PropertyDescriptor` or `PropertyMetadata`, inference probably yields a narrower `Pair<,>`. That type is not the `Pair<PropertyDescriptor, PropertyMetadata>` the iterator returns, and unless `Pair` has a conversion or variance for this, it does not fit. The result is either a compile error or a dependence on whatever member types happen to be declared.

I will pass the type arguments explicitly as `Pair.Create<PropertyDescriptor, PropertyMetadata>(...)`. Other options exist:
- Cast every argument. This is noisier.
- Widen the member declarations back to the base types. This would discard type information other code may use.
- Add a conversion on `Pair`. This reaches beyond these getters.

Explicit type arguments are local and make the intent plain. The arguments, their order and the count stay the same.

The same pattern appears in sibling `Properties` getters, so they need the same treatment. That includes the ones that read `AbstractActionFlow` members, and the one that calls `BridaNia.RuntimeCommon.Pair.Create`. In that last file a bare `PropertyDescriptor` is probably ambiguous, so it gets the fully qualified `ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor`. The remaining getters elsewhere still need a look.

A test should enumerate `Properties` on this type and check:
- exactly seven pairs come back;
- they arrive in the order above;
- each element is the same descriptor/metadata instance as before.